When floating bubbles break loose and fall, the game reports the wrong group. The message carries the matched group's type, size and shot count instead of the floating ones'. Scoring and effects for dropped bubbles are therefore wrong. The floating drop should be reported as its own event with the right numbers.

In StageBubblesManager, the block that handles floating bubbles counts shot-from-cannon bubbles by iterating this.deadBubbles. It then builds a message of type MessageTypeBubbleGroupDestroyed with paramI1 set to this.deadBubbles.Count. The rect parameters already come from floatingBubblesRect, so the message is a mix of two groups. The matched group's data gets reported twice, and the floating group is never reported with its own size. This looks like a copy of the matched-group code that was never adapted.

The fix is to loop over floatingBubbles, use floatingBubbles.Count, and send MessageTypeBubbleFloatingGroupDestroyed. Whether GameMessages already defines that type, and whether receivers such as scoring and effects handle it, still needs a look. A test should clear a level, or cut off a branch so bubbles drop, and check that the score and the floating count reflect the bubbles that fell.